When the UI element initializes, it reads the hardware-acceleration setting from the current user's registry and never closes the registry key it opens. That leaves a handle open each time the element is set up. The key should be released as soon as the value has been read.

Right now AssociatedObject_Initialized opens the Avalon.Graphics key under HKEY_CURRENT_USER inline, reads DisableHWAcceleration, and hands the string to int.TryParse, all in one expression. Because the RegistryKey is never held in a variable, nothing disposes it. Its native handle stays open until the finalizer runs, and that happens again every time the behavior initializes.

I'll split the expression. I declare disableAcceleration first, open the key inside a using block, and do the read and parse inside it. The key can be absent, so OpenSubKey may return null. A using block handles a null resource without trouble, and the existing null-conditional access still gives TryParse a null, which leaves disableAcceleration at 0. So a missing key or missing value still means acceleration is on, and the later checks on hardwareDisabled, remote desktop and render tier stay the same. A test should cover three cases: the key is absent, the value is 1, and the value is not numeric. In each case hardwareDisabled should come out as before.